When a table's data download fails during the startup sync, the app still records that table as up to date. The stale data then stays on the phone, and no later start fetches it again. A login attempt against a server that cannot be reached also needs to end with a visible message while the login screen stays usable, not with a silent failure or a crash. I want both fixed, with tests that pin them down. The tests should also cover that synced users and cities arrive complete, and that the sync request posts table definitions with their quotes intact.

Right now CheckTableInfo asks the server for its table list and passes it to CompareTables. CompareTables marks each table whose local version is older or whose table is empty. It also deletes that table's local TableInfo row and stores the remote entry in its place, all before any data is downloaded. If the later fetch fails, the version rows already say "current", so the next check finds nothing to do. The local data stays stale until the server bumps the version again.

The fix is to keep CompareTables to comparing only. The TableInfo rewrite should move into the download loop, right after Db.DeleteFromTable and Db.StoreList for each received table, taking the entry from the list that was requested. It still deletes by name before storing, so each table name keeps at most one row. I prefer this to rolling the rows back after a failure: a rollback would have to know which tables actually arrived, while updating on success gets that for free. On the communication side, the HTTP call in CommunicationAction can throw when the host is unreachable. I am wrapping the switch in a try so the failure comes back as a flagged response for the login page to report. The exact handling in the catch still needs care so that callers see it as a timeout.

For the tests, I use the existing restart scenario. I touch prd_product on the fake server and point RemoteData.SetUrlFetchData at a path on that server that is not the data endpoint, then run CheckTableInfo. The locally edited product must survive that run. After a normal restart the edit must be gone, which proves the version stayed old and the table was fetched again. For login, I set ServerSetting.Server to a closed local port, dismiss the previous dialog, and tap Login. The test expects "Tempo limite da solicitação atingido" and a screen still on [LoginPage].

I am also adding a test that posts an outdated TableInfo whose SqlQuery contains double quotes to GetTablesData through JSOnPost. It expects exactly one entity named reg_region back, so quoting in the posted body cannot quietly break the sync. Finally, the first test gains checks that every usr_user has a prm_id and every cty_city has a cty_ddd after the first sync. That probably guards the column mapping of downloaded rows.